Island music today is only proven against a synthetic song the test assembles itself, with a bare singer object that is wired up by hand. That says nothing about whether booting the game actually gives the island its shipped song, or whether the island's monsters sing. What is wanted is that, after boot, each monster on the island (the Mossback, for instance) plays its own audible copy of its named track. Its animation should follow that track's notes, switching to singing and back to idle. Muting the monster from its context bar should silence it. This matters because players hear and see the monsters, not a test fixture.

Right now the music test boots the game and asserts that MidiManager.Instance is loaded. It then throws that state away. It builds a tiny MIDI file by hand: a header chunk plus a tempo track, and a "lead" track with a single quarter note 60. It creates a new GameObject carrying a MidiTrackInstance and sets the NoteConfig and AnimConfig track names to "lead". It loads the handmade song, counts three tracks, plays, waits for the animation track's current event, and finally unloads. All of that covers the MidiManager plumbing in isolation. None of it covers the island: the song that boot loads is never looked at, and no monster on the island is checked for a singer component or a track.

The gap I want closed is the real path. The island load should hand the manager the island's shipped song. Each UIMonster's display object should carry a MidiTrackInstance that picks up its own track by name on its own. That monster's AnimRenderer2D should swap between its sing and idle animations as notes arrive. If any link in that chain is missing, the game falls silent while the current test still passes. So the remaining code probably needs the island load to start the song, monsters to attach and configure their singer, the note-driven animation to drive the renderer, and the context bar to offer a mute that reaches the singer's note handles. I still need to check which of those already exist.

I could keep the synthetic song and only attach it to a monster. I reject that, because it would still skip the shipped asset and the boot wiring, which is exactly where this is likely to break. I find the monster with FindObjectOfType<UIMonster> and read its DisplayGO's MidiTrackInstance. I wait a bounded number of frames (600) for singer.track to appear, and then require its name() to be "mossback". That pins the per-monster track naming without the test configuring anything.

Timing is the tricky part. The song's clock is the audio clock, so I can't step a fixed number of frames. I run frames (up to 100000) and collect the distinct note-on params from currentEvent() where type is 9. Alongside those I collect the distinct animation names and the distinct renderer times. I also record whether any note handle is playing with volume above zero. The loop stops once three distinct notes are seen, exactly two animations have appeared, and the current one is "monster_idle". That means the monster sang and came back to idle, rather than merely starting.

After the loop I check that the notes were actually heard. I also check that "monster_sing" was among the animations, and that more than ten distinct CurrentTime values occurred. That last check catches a renderer that swaps clips but never advances. Requiring exactly two animation names also guards against some stray third clip creeping in.

Last comes mute. I tap the monster through Production.Tap and press "ContextButton_Mute". For 300 frames, no note handle may be both playing and above zero volume. The check accepts either kind of silence, stopped handles or zeroed volume, which keeps the test about what the player hears. Since the test builds no bytes any more, the Linq and Text usings go and Anim2D comes in for the renderer type.